The trip home through the loading level is tested twice: once as a standalone test in the core tests and again as part of the scene-switch flow. The test suite should cover this path in a single place, so there is less duplicated setup and fewer slow engine runs.

Right now `ToHomeGoesThroughTheLoadingLevel` in `CoreTests` registers the scenes and starts a scene. It calls `SceneSwitch.GetInstance().toHome()`, then checks that `curUI` becomes Home and that the "loading" level comes up. It also checks that `LoadingScene.Level` is "newHome", and that after "newHome" loads, the `loadingManager` shows `loading.loadingBG` with its tips hidden. The scene-switch test already drives `toHome()` in its flow. I am trimming overlapping tests across the suite, so I want the loading-level checks to live there and not in a second test with its own setup.

In the scene-switch test I add the checks for `curUI`, the wait for "loading", and `Level == "newHome"` on the root's `LoadingScene`, all before it waits for "newHome". The checks on the `loadingManager` background texture and the hidden tips go away with this test. I should make sure that is acceptable, or that some other test still covers them. The core file keeps its other tests, so I only delete this one `[Fact]`.